The tutorial guide arrow can stay invisible after it switches from pointing at a world point to pointing at a UI element. This happens when the world point was behind the camera. Once the arrow tracks a visible UI target, it should show at full opacity again. Otherwise players lose the tutorial cue.

In the world-tracking branch, the code projects worldPoint through worldCamera.WorldToScreenPoint. When the point lies behind the camera, the world path probably fades the arrow by lowering the canvasRenderer alpha. The UI-tracking branch never touches alpha. It only checks that uiTarget is active, then calls PlaceAtScreen with the screen position of the rect center, using a null camera as for an overlay canvas. So once the tutorial moves from a world target to a UI target, the arrow keeps the alpha it had and stays hidden.

The simplest fix is to call canvasRenderer.SetAlpha(1f) each time the UI branch runs. I prefer that to resetting alpha only at the moment the target changes, because it holds no matter how the alpha was lowered. A UI target cannot sit behind the camera, so full alpha there is always right. A test should track a world point behind the camera, switch to an active UI target, and check that the renderer alpha is back to 1.